Two difference calculations on the branch class keep their results in a local named `badThings`. The name says nothing about what the value is. It makes readers think these methods detect errors, when they really measure pipe length spreads. The locals should be named for what they hold. Behaviour must stay exactly the same.

In GetDifferenceLongestShortestFromSecondBranch, the local starts at 0f. It takes the Max() of totalOfTheNestedItems only when that list has entries, and then it is returned. In GetDiffBeatweenPipesOfBranchLevel1 the local holds tmpMax minus tmpMin when Pipes is non-empty, and 0f otherwise. Both are called `badThings`, which misdescribes them. I'll rename the first to `largestDifference`, because it is the maximum of the nested differences. I'll rename the second to `difference`, because it is a single max-minus-min.

This is a local rename only, so no callers or signatures change. I'm leaving the misspelled method name GetDiffBeatweenPipesOfBranchLevel1 alone, since fixing it would touch every call site. The existing comment about MinValue − MaxValue when a branch has no child pipes stays as it is. Tidying that edge case is a behaviour question, not a naming one. A test should only confirm that both methods return the same values as before, including the empty-list case returning 0f.